The operation service cannot start a Gartavik software update or an important software update. It also cannot continue one. All three calls throw because those operations are left out of the build. The update wizards rely on them, so users cannot install firmware through either path. These calls should start real operations and return a token. An important update should be able to continue when asked. Installing the primary firmware on a device should then complete normally.

Today StartGartavikSoftwareUpdate, StartImportantSoftwareUpdate and ContinueImportantSoftwareUpdate each just throw Missing(...). A comment above them says the operations are still on the waiting list. Now that the software operations are back in the build, I can wire these up like the other start methods in this class. Each start builds its operation request and passes it through Create<TRequest, TOperation> to Start with the request's Device. For Gartavik, GartavikSoftwareOperationRequest takes the whole request plus m_progress. For the important update, ImportantSoftwareOperationRequest takes Device, Updates, null in the third slot, m_progress, FailOnDisconnectedDevice and IsAutomatic. The operation type is spelled UpdateImportantSofwareOperation, so I have to use that name as it stands. Continue passes the token and request to m_operationManager.Continue with UpdateImportantSoftwareResponse as the response type. The old comment no longer fits. I replace it with a short note that no operation in this version uploads an asset collection and nothing calls that path.

One edge case: the important-update path uses request?.Device for Start but dereferences request directly for the other fields. A null request therefore still fails, and I leave that behaviour alone. For tests, I make ServiceContainerTests partial and drive both starts on the listed virtual device. The important update should report Complete. The Gartavik update with an empty Reinstalls list should return true from the operation manager's task. Both should leave one firmware file of 35000 bytes in the device's updates folder.